The point-collection entry hardcodes the ".bin" extension in its data and sections file names. Other entries spell their extensions the same way, so the project has no single place that defines them. A small cleanup should also drop a redundant local variable when a point is read back. File names and read results must stay the same.

Right now BinFileName is Name plus ".bin", and SectionsFileName is Name plus "_sections.bin". The sibling ProjectEntry constructor passes its own ".json" literal to Path.ChangeExtension. I want these strings to come from the shared FileExtensions class: FileExtensions.Binary for the two data files and FileExtensions.Json for the metadata. Then a change to the extension happens in one place. It matters that FileExtensions.Binary includes the leading dot. Otherwise the names on disk change and existing projects stop opening. I still need to check that. A test should pin the exact names produced for a sample Name, for example "foo.bin" and "foo_sections.bin".

In the point-reading method, the Point<decimal, T> is built from the double X offset plus XMin and the Y value. It is stored in a local and then returned. I'll return it directly. The length check before it and its exception are unchanged.